The deep-link tests open an article link by building an Android view intent by hand and launching it straight into the host's activity stack. That bypasses how a reader actually opens a link and ties the tests to Android types. The tests should open "lorleto://article?aid=…" the way the host drives other user actions, and they must still cover both a known article and an unknown one.

Right now the two deep-link tests construct an Intent with Intent.ActionView and a parsed lorleto URI, then call host.Activities.Launch with host.LauncherType. That is why the file pulls in Android.Content. The host already takes textual commands through host.Run: other tests use "click …", "item GridView 1", "network off" and "pull pull_to_refresh". So the cleaner path is to say "open lorleto://article?aid=a102" and "open lorleto://article?aid=nosuch" and let the host route the link the same way a tapped link would be routed. I am assuming the host accepts an "open" command that does this routing. That still needs checking in the host before I depend on it, because if it doesn't, these tests break for the wrong reason. Once the Intent code is gone, the using for Android.Content is no longer needed and can be dropped.

Nothing else in these tests changes. They still wait for "Storm closes the coast road" first. In the good case they wait for ReadingPaneView and check that the pane's CurrentArticle id is a102. In the bad case they wait until the top activity is no longer SplashScreen, settle, and then assert which view ended up on top.